When a SelectionChangedBehavior's selected-items list or item dictionary is swapped for another instance, the behavior keeps listening to the old one. Changes in a list or dictionary that is no longer bound still drive selection syncing, and the old objects stay referenced. Clearing the dictionary while items are selected should also not attempt a sync.

The SelectedItemCollection property callback hooks OnSelectedItemCollectionCollectionChanged onto the new value's CollectionChanged when it is an IList that implements INotifyCollectionChanged. It never unhooks the previous value. OnListBoxItemDicChanged behaves the same way for OnListBoxItemDicCollectionChanged. So every rebinding leaves a live subscription on the old instance. Stale events then run sync logic against the current state, and the old list or dictionary keeps the behavior alive. I unsubscribe from e.OldValue in both callbacks. I do it only after a type check, because the old value may be null or a list that never raised notifications. Each handler is removed through its own behavior instance. Removing a handler that was never added is harmless.

OnListBoxItemDicChanged also calls SyncSelectionListBoxItem whenever SelectedItemCollection has items, even when the new dictionary is null. I add a guard that ListBoxItemDic is non-null before syncing. It still needs a check whether SyncSelectionListBoxItem already handles a null dictionary. A test should swap each property twice and confirm that changes to the first instance no longer reach the behavior. It should also set the dictionary to null while items are selected.